Several methods copy a value into a throwaway local right before using it once. Examples are the setting-name lookups and the COM port string built just before connecting. This adds noise and no meaning. The wanted outcome is code that reads directly, with identical behaviour.

In the two settings methods, one reads a value and one finds or creates a Setting. Each copies the settingName parameter into a local settingStr and uses that local only inside the LINQ predicate over data.Settings. The copy adds nothing. A string parameter the method never reassigns captures into the expression tree the same way the local does, so the query should filter on the same value. I'll reference settingName directly in both predicates. Everything else in those methods stays untouched: the FirstOrDefault, the null check that creates a new Setting, and the using block.

The same pattern appears in other files. There is a resource reader that stores ReadToEnd in a local only to return it, and two spots that build "com" + comPort into valuePort only to pass it to Connect. I'll inline those too. No test needs new assertions. Existing get/set setting behaviour and connection paths should behave exactly as before, which a quick round-trip read/write of one setting would confirm.